The shared image draw routine needs a new on/off rendering option so some screens can ask for a different way of drawing. This backdrop, with its image and vignette overlay, must look exactly as it does now once the option exists.

Right now `draw(x, y)` has two paths. If `image` is null or `visible` is false, it draws only `vignette` at the 2f layer value. Otherwise it draws `image` with the current `alpha` and `scale` at 2f, then draws `vignette` on top at 2.1f. Every call passes the same long positional argument list to the image class's `draw`. That method is getting one more trailing boolean, so these three calls no longer fit the signature. I am passing `false` at each one, which I expect keeps today's output. What `true` actually turns on still needs checking in the image class.

A default value on the new parameter would leave callers untouched. I would rather have every call site state the option outright, so the compiler flags each caller and none of them changes behaviour by accident. The other callers of `draw` in the project need the same update. A check should cover both branches here: the image drawn with alpha and scale under the vignette, and the vignette alone when there is no visible image. Both should render the same as before.